The licence configuration window no longer lines up with the shared licensing types. It still asks for the ADO product type and for a REGISTERED licence mode. The rest of the solution, including the other ConfigureLicense windows and the preview control, now refers to the Quark product and to a LICENSED mode. The window should use the same product and mode names as the rest of the solution. That way it builds against the current Common types and reads and writes the same licence state as the others.

Right now the window's constructor calls LicenseManager.SetProductType with Common.ProductType.ADO. Its load logic, the "already registered" check, the register path and rdTrial_Checked all compare against or set LicenseMode.REGISTERED. The neighbouring RegisterProduct window is moving to ProductType.QUARK and LicenseMode.LICENSED, and UnRegisterProduct to ProductType.QUARK. The preview control is dropping ADOVIEWQuark and the mixed-case Registered/UnRegistered/Expired/Trial values in favour of QUARK, LICENSED, INVALID, EXPIRED and TRIAL. The cause is probably a consolidation of those enums in Common, so the old names here would either fail to compile or select a different product's licence record.

I am keeping this a pure rename. I could add a local alias or keep two values mapping to the same thing, but that would leave two names for one state across the solution, which is the drift that caused this. Every place that used REGISTERED becomes LICENSED with the same condition around it, and ADO becomes QUARK. TRIAL is already spelled the way the new enum has it, so those comparisons need no edit. The user-facing text, such as "ADOVIEW for Quark document is already registered.", stays as it is. The nested check inside the TRIAL branch keeps its current shape. It compares for a different mode than the outer branch, which looks odd and deserves its own look later.

Other references to the old names elsewhere in the project still need a search before this builds cleanly. The new licence tests cover the Common side. They construct a licence for ProductType.QUARK, set LICENSED, EXPIRED and INVALID, and check that a saved licence comes back with mode, key and CLSID intact. A test for this window should pin down that it selects the Quark product and stores LICENSED when the register option is chosen.